The credit page test in MenuTests runs the credits at a faster speed than the prefab's, so it never exercises the roll as players see it. The test should check the page at its real, prefab-configured speed and with its real layout under the UI root.

Right now the test builds a "UI Root" scaled by 2/640, parents the credit page prefab to it by assigning transform.parent, and forces creditSpeed to 2f so the roll ends sooner. Assigning parent keeps the world transform. Under a root scaled down that much, the page's local scale and position are probably inflated to make up for it. That doesn't match how the menu sits in the game, and any checks that depend on the roll distance or the speed would then be measuring a warped setup. The speed override also means the timing that ships is never tested.

I'll use SetParent(root.transform, false) so the prefab keeps its authored local transform. I'll also drop the creditSpeed override so the prefab's own value drives the roll. The other reparenting calls stay as they are, since they move children between objects inside the page and not under the scaled root. The label-order assertion, each position followed by its names and then copyrights, is unaffected. The test may now run longer, and any wait it uses to reach the end of the roll still needs a look to make sure it fits the real speed.